When an achievement is reached and the world map reports it, the server records it as cleared but grants nothing, so the player never receives the achievement's reward. The reward listed for the achievement should go to the player both on the server and on the device, as players expect.

Today, once a help call reaches achievement 2, the world map reports it and the server adds it to ClearedAchievements. The quest list then comes back null and the achievement list shows it cleared. But the reward defined for the achievement in mst_achievements, item 3000001 x1, never shows up in alice.Items. The device's GoeUserStatusManager doesn't hold it either. The clearing path probably records the ID and stops there. I'll have the server look up the achievement's reward rows when it records a clear, add the items to the user's inventory, and return them in the report response so the client can apply them locally. I prefer that to having the client re-fetch the whole inventory. I also need to make sure an achievement already cleared isn't rewarded twice if it is reported again.

The test should pin down both sides after EngineHost.Run(2): the server's item count for 3000001 is 1, and GetItemInfo(3000001).itemNum on the device is 1. That proves the grant happened once and the client picked it up.